The helper class that carries a GetCourierDetails call on the HelpersSrvClient proxy is hard to work with because of its names. The class itself, the firm number it holds and the caller's state object all have opaque hash-like names. The result object and the async entry point refer to the class by that name too. Anyone debugging courier lookups has to decode which field is which. I want the class and those two fields to have descriptive names, with identical runtime behaviour, so this part of the client reads like the rest of it.

Right now GetCourierDetailsAsync builds an instance of a private nested class, c87021568eebbe1b5a25fa30c6428d050, and calls Run on it. The class is split across two partial declarations. It holds the client as c4dd10d732a11c82fb9c8c3d13f0a358a, the firm number int as c0644522edede8559891175b2eb37d0b0, the courier code string as c19e052dd0ba02902c521c18301c531df, and the caller's state object as c6e1094addce3a73eb8fc9bb0220ae5c9. Run checks ModuleHelper.IsBranchLogin, IsPlantID and IsCloudDatabase. Depending on the result, it either calls BLL.BLLHelpList.GetCourierDetails with the current user or calls the client's own GetCourierDetails. CourierDetailsResult then raises GetCourierDetailsCompleted when something is subscribed, and passes the state object through as the user state.

The behaviour is fine; the problem is legibility. I'm renaming the class to GetCourierDetailsRequest, the int field to FirmNumber (it receives vFirmNumber), and the object field to UserState (it receives userState and goes into the event args). I could rename all four members at once. I'm deliberately limiting this pass to the class and those two fields, which are the ones whose meaning is clearest from their uses. The client and courier-code fields keep their current names for now, so the change stays small and mechanical.

Every reference has to move together, or the build breaks. That means both partial declarations and the constructor name. It also means the two GetCourierDetails calls inside Run, the Request field type on CourierDetailsResult, and the Request.UserState read in the completion path. The object initializer in GetCourierDetailsAsync, which lives in another partial file, must switch to the new class and field names. In the same sweep, the event handler backing fields in the other partials (getOtherClientListCompleted and similar) get readable names. Their add/remove accessors and the Dispatcher invocations must use the same identifiers. I still need to search the project for any other reference to the old identifiers, for example reflection or another partial.

Edge cases: all of these members are private or nested-private, so no external caller depends on them and the public event surface stays the same. The null-conditional invoke still skips the event when nothing is subscribed. Cancelled stays false, and a failed call still reports a null Result together with the exception. The branch condition in Run is untouched.

A test should call GetCourierDetailsAsync with a known firm number, courier code and user-state object. It should assert that GetCourierDetailsCompleted fires with that same state object. It should check that the result sits at element 0, or that the error is populated on failure. Both branches of the login/plant/cloud check should receive the firm number unchanged.